The end-to-end game tests cover only the basics: a drag grows an arm and the motor spins fast, and a racer that falls below its track comes back at the track's start. Several behaviours that players see, or that analytics report, are untested. These are the tutorial hand, the motor's force, the opponent drawing at the start, the Draw_Count event counting one drag once, the checkpoint's message and flag, respawning at the checkpoint actually reached, and the track pieces reacting to a touch. I want tests that pin each of these down so regressions in them surface.

Today the first-drawing test checks that the start button goes away, that one drag gives six points on lineDrawingExtrusion, and that the player's hinge motor has a targetVelocity above 100. The fall test teleports the player below the track and expects it back at x 0, one to two units up, with no arm. That matches a track with nothing but a start. Now the level has real pieces: a checkpoint, an elevator and the rest along the ground. So "back at the start" is no longer the interesting case.

In the drawing test I want the tutorial hand covered. It is the TutoAnimation under the drawing. After half a second its scale should be non-zero, and after the drag and a second's wait it should be zero. The motor check should also cover force. The racer reads the plane's size while the plane is shown, and if that read goes wrong the force probably comes out non-finite. So I assert float.IsFinite and a positive value as well as the speed. The opponent now builds arms from one of its stored drawings through BuildSpline at the start, so its GetArmsLength should be positive. For the count, I call OnLevelCompleted directly and read the last Draw_Count custom event, which must say 1. A drag fed once through EasyTouch and once again as mouse would double it. The mouse path now skips mobile, and the test guards that the host path counts a drag once as well.

The fall test becomes a checkpoint test. I add a half-second wait after the start click so the drag lands while the plane is up. Then I touch the player's CheckPoint. The combo text should read "Checkpoint!". The CheckPoint's flag should be active, and its transformToAnimate scale should be exactly one, which means the animation finished. I look the flag up through the player's parent, since that is the player's own track copy and not the prefab.

After the fall the racer should come back at the checkpoint, at x 20. Its y should be between 6 and 8, because the respawn lifts it by its cast radius rather than the old one-unit bob. The check that it has no arm stays. I keep the y bound a range rather than an exact value, since physics settles it over the wait.

Finally, touching the Elevator and waiting a second should carry the player to x 80, within three decimals, and above 1.5 in y. The rename says what the test now covers. The host's track listing will help diagnose failures here, since it reports pieces that have moved, are dropping or are gone. I need System.Linq for Last.